The photo sharing and contraction timer views have accumulated naming and hygiene problems. These include the misspelled IsCaptureing property, which is bound by a string name, unclear local and field names like ListContractionTimer1, dueDate and language, unused usings, a redundant IMarkupExtension cast, and hard-coded platform strings and nav colour. The goal is to clean these up without changing behaviour, so the code reads correctly and stays easy to maintain.

In PhotoSharingPage the capture section's visibility is bound with SetBinding to the string "IsCaptureing". That matches the misspelled view model property IsCaptureing and its backing field isCaptureing. Renaming the property to IsCapturing only works if every string binding and every assignment changes with it. A stale "IsCaptureing" would compile fine and then leave the binding unresolved at runtime, and the capture section would probably not toggle. So I rename the property, the field, the binding path, the iOS share branch that sets IsCapturing = false, and the doc comment together. While in the view model I also rename birthtimeString to birthTimeString. The field dueDate becomes selectedDate, since it backs SelectedDate rather than a due date.

Other small cleanups. Translate casts to IMarkupExtension, which isn't needed when TranslateExtension exposes ProvideValue directly; I'm assuming it does, and the compiler will confirm it. The Plugin.Media, ViewModels, System and PlatformConfiguration usings look unused in this page, and the build will confirm that too. The page's comment says Entry_Focused resizes the labels, but it actually hides them. In the code-behind I compare RuntimePlatform against Device.Android and Device.iOS, take the nav bar colour from the "NavColor" resource, and use clearer names: shareImageSource/displayImageSource, ListContractionTimer and htmlName. Tests should check that the capture section shows by default and hides after the iOS share sets IsCapturing to false.